Asking SQL Server for the explain plan of a statement that uses parameter markers such as ":a" does not work today. The plan should come back as usual, with each parameter declared and set to its value first and the markers replaced by those values.

Right now GenerateExplainPlan takes the statement and its IDataParameter array, but the parameters probably don't reach the batch sent to the server. A marker like ":a" is not SQL Server syntax, so the server can't plan the statement and we likely fall into the error-plan path.

The batch I want puts, for each parameter, a "declare @name Type" line and then "set @name = literal" ahead of the statement. Each marker in the statement is replaced by the same literal. Declaring alone isn't enough, because the marker form still has to go. Putting the literal in place gives the optimiser a concrete value.

Literals need quoting, with embedded single quotes doubled, so O'Neil becomes 'O''Neil'. The type name should come from the parameter as Util.Global.StatementParameters builds it, here NVarChar. Some cases still need a look. One is markers inside string literals. Another is a name that is a prefix of another, like :a and :ab. A third is null values.

The test should pin three things. The exact text the server receives is the declare line, then the set line, then the substituted statement. The showplan reply is still parsed, so TotalCost is 0.5. And the quote doubling shows up in both the set line and the statement.